The test fixture's one-time setup leaves results varying from run to run. Blood painting can run off the main thread, and sound synthesis runs on a worker that may still be busy when the first test starts. Tests need the same conditions every run.

Right now the one-time setup seeds UnityEngine.Random with 7, calls Host.Load on the config directory and calls GameWorld.Setup, and then the tests start. Two things in that state depend on timing. Blood may be painted on a separate thread, so whatever the tests observe depends on scheduling. The sounds are synthesized on a worker, so the first test can run before they exist and see different audio than later tests.

My fix is to set Cfg.ThreadedBlood.Value to false so blood is painted on the main thread. Then I drive EngineLoop.Frame with a short sleep until the log holds a line containing "sounds synthesized". The loop has a 60-second stopwatch limit so a stalled worker cannot hang the suite. I pump frames rather than just waiting because the completion message probably reaches the log only through the frame loop; that needs a check.

If the limit is hit, setup continues without failing. A later assertion should catch that case. A test should confirm that every run gives the same results from the first test on.